The helpers that copy fixed-length name buffers between the native config structs and the UI have cryptic names. Module1.xdu reads a name out of a char buffer, and Module1.xdr writes a string into one and returns the length. Every dialog and test that handles meter, circuit, module or configuration names calls them, and nothing at the call site says which direction the data flows. The wanted outcome is that these two helpers have names that say they read and write characters. Behaviour must stay exactly the same, and every caller must keep compiling.

In this dialog, SetData fills tbDc1InName and tbDc1OutName by calling Module1.xdu on meterConfigs[0]->Name and meterConfigs[1]->Name with a 32u limit. GetData does the reverse with Module1.xdr, passing the same 32u limit and storing the returned count, cast to byte, in NameLength. The only thing wrong is readability. At each call site I have to remember which of xdu and xdr reads and which writes, and the short names make that easy to get backwards when adding a new dialog.

I plan to rename the two helpers to ReadChars and WriteChars and move every caller over in the same step. I am not adding new wrappers and leaving the old names in place, because two names for one routine would mean the cryptic ones keep spreading. I also do not want to touch the other odd helpers in Module1, such as xfe and ooe. This change is only about the name-buffer pair, so it stays reviewable. Signatures stay the same, so the arguments, the limits (32u here, 40u for m_ConfigName in the tests), and the (byte) and (sbyte) casts on the returned length all stay as they are.

The callers are spread widely. They include the inverter-charger DC and AC pages, the DC and AC meter dialogs, and the test helpers that build circuits, modules and meters. All of them need the new names, and I still need to search the rest of the project for any remaining xdu or xdr references. The existing tests already exercise both directions through AddCircuit, module naming and the empty config name check. If they still pass after the rename, that shows reading still returns "" for a fresh config and writing still yields the same lengths.